The file helper module still calls into kernel32 through Declare statements for CreateFile, FormatMessage and GetLastError. That ties the module to native Windows calls and ANSI entry points, and the shared classes around it are being moved off those calls too. The module should keep its existing surface and the way its callers use it. Opening a file for writing with read sharing should still give a usable handle or the invalid-handle value, and GetLastError should still report why an open failed, all without any native call.

Today ACIFileHelper declares CreateFileA, FormatMessageA and GetLastError straight from kernel32. The KB299596 helper opens a file for writing with read sharing through CreateFile and checks the result against INVALID_HANDLE_VALUE. FormatMessage turns an error code into text in a caller-supplied String buffer, and GetLastError is Public, so code outside the module may call it as well. Other classes that touch kernel32 get the same treatment: Mutex moves onto named .NET mutexes kept in a handle table, and the ini helpers read and write sections by hand. So this module should follow that pattern and not switch to a different abstraction.

I'll keep the three names and signatures and give them managed bodies, so no call site has to change. CreateFile opens a FileStream with FileMode.OpenOrCreate and FileAccess.ReadWrite. It uses FileShare.Read when dwShareMode equals FILE_SHARE_READ and FileShare.None otherwise. It stores the stream in a Dictionary(Of Integer, FileStream) and returns the key as the handle. The key starts at Count + 1 and steps up until it is free, so it is always positive and never collides with an open entry. It also never equals INVALID_HANDLE_VALUE, which is probably negative, though that constant is worth checking. Table access sits under SyncLock. On an IOException I set a module field to 32, ERROR_SHARING_VIOLATION, and return INVALID_HANDLE_VALUE. GetLastError returns that field. A byte-for-byte native error is not available without P/Invoke. FormatMessage cannot write into a ByVal String, so it returns 0, meaning no text.

There are edge cases to keep in mind. dwDesiredAccess, dwCreationDisposition and hTemplateFile are ignored. DirectoryNotFoundException derives from IOException, so a missing folder is also reported as 32 rather than anything path-specific. UnauthorizedAccessException is not an IOException and will escape to the caller. The error field is written outside the lock and only by CreateFile. I still need to look at whatever in the project writes through or closes these handles: a native CloseHandle or WriteFile given one of these integers would act on an unrelated OS handle. Those paths must look the stream up in the table and dispose it and remove the entry, or the file stays locked. Callers that show FormatMessage text also need a look, since they will now get an empty result.

A test should pin down several things. Opening a missing file creates it and returns a positive handle. Two open handles are distinct. A second open of a file already held with read sharing returns INVALID_HANDLE_VALUE, after which GetLastError returns 32. A reader that allows write sharing (FileShare.ReadWrite) can still open the file while the writer holds it.